In the stereo frustum setup, each eye's view matrix is first read into a temporary local and then copied into a second "corrected" variable without any change. The extra locals clutter the code and suggest a correction that never happens. The code should read each eye's view matrix straight into the variable that is actually used, and behaviour should stay the same.

Right now the code calls camera.GetStereoViewMatrix for the left eye and stores the result in leftView. It then assigns that unchanged to correctedView. The right eye does the same with rightView and rightCorrectedView. Nothing changes the matrix in between, so the "corrected" names are misleading and the intermediates are dead weight. I am initialising correctedView and rightCorrectedView directly from GetStereoViewMatrix. I am leaving those names alone rather than renaming them to something like leftView, so the later uses in the FrustumDefinitionDesktop constructors and the rest of the method probably need no edit. I should still check that leftView and rightView are not referenced anywhere further down the method before dropping them.

The projection matrices, the explicit Matrix4x4 versus var declarations, and the constructor arguments all stay as they are. The result is purely a tidy-up: the left and right frusta get the same view matrices as before. A test would only need to confirm that the frustum definitions built for each eye are identical before and after.